The grid's layout always reports a vertical band view. It cannot be put into the Outlook group-by view, and there is no group-by box to configure. Users want to set the layout's ViewStyleBand to OutlookGroupBy so that rows are grouped under nested, indented group-by rows for the group-by sorted columns, with the box shown above the rows. Grouping should keep summaries, filters, formulas and accessibility working, and switching the view should regroup the existing rows.

Today the layout's ViewStyleBand getter returns ViewStyleBand.Vertical and has no setter. The groupByBox field is a plain object that is never created, and the comment above it lists it among sub-objects whose changes never arrive. I'll back the property with a viewStyleBand field and give it a setter. The setter returns early when the value is unchanged. Otherwise it stores the value, raises NotifyPropChange for PropertyIds.ViewStyleBand, and re-sorts every band whose HasGroupBySortColumns is true, because grouping depends on the view. Finally it calls BumpScrollableRowCountVersion, since the number of visible rows changes with it.

I'll also add a lazily created GroupByBox property, a SubObjectBase with a Prompt. It hooks SubObjectPropChanged to SubObjectPropChangeHandler so prompt edits propagate, the same way other sub-objects do. I'll drop "group-by box" from the stale comment. Creating the box lazily, instead of in the constructor, matches how the other sub-objects are intended to work.

Elsewhere in the band, setting a sort column must no longer clear the group-by columns. SortRows has to bump the scroll count. Collecting rows must walk DataRows rather than the group-by rows. GetOrigin must add the connector extent from the view style.

Tests should cover several things. Nested grouping should produce descriptions like "Customer : Alder (2 items)", and each child row's ParentRow should be its group-by row. The grouped column's header should hide. Each level should indent by 16 pixels, with connectors running down from expanded group rows. Summaries and filters should be computed over the underlying rows, and the automation tree should expose group-by rows by name.